Two Windows interop helpers in this library misbehave. Calling SendMessage fails because the runtime cannot find the entry point in user32, and SetWindowLong passes a 64-bit value where Windows expects a 32-bit LONG, which can misalign arguments on 32-bit processes. Both should work in 32-bit and 64-bit processes, and existing callers should need no changes.

SendMessage is declared with CharSet.Auto but also ExactSpelling = true. That tells the marshaller to look up exactly "SendMessage" and never try the A or W suffix. user32 only exports SendMessageA and SendMessageW, so the call probably throws EntryPointNotFoundException. Setting ExactSpelling to false lets CharSet.Auto resolve the correct suffixed export. SetWindowLong is declared with an Int64 dwNewLong, but the native LONG parameter is 32 bits. On x86 stdcall, the extra four bytes on the stack unbalance the call and can corrupt the return path.

I want callers to keep compiling, so I won't change the Int64 signature they use. Instead I'll make the extern private with the correct Int32 parameter and keep an internal wrapper under the old name and signature that narrows the value with an unchecked cast. Anything beyond 32 bits gets truncated instead of throwing. That is acceptable because style and ex-style values fit in 32 bits, but it is lossy for anyone passing a pointer-sized value. Whether any caller does that still needs a look, since that case would belong with SetWindowLongPtr. Tests should pin down that SendMessage resolves without an entry-point error. They should also check that a style value written through SetWindowLong reads back unchanged, including one with the high bit set.